The new test of the current location by IP through the FreeGeoip geocoder, run against a local stub, depends on the geocoder's static setup. That setup opens the commerce database straight away. It should happen at a predictable point in the shared test start-up. If no database is reachable, only the geocoder's tests should fail, not the whole run.

The shared test start-up already forces the class constructors of the sequence prefix and connection string providers. After that it touches EF6's internal AppConfig, which keeps whatever connection strings it finds on its first read. GeocoderProviderFreeGeoip has static state whose error log opens the commerce database as soon as the type initializes. If that first happens inside a test, it happens at an arbitrary moment, probably after other tests have changed global state such as SettingsGroupProvider.Current. So I run its class constructor here, after the connection string providers are ready and beside the other forced initializers.

This needs a database to be reachable, and in some environments it won't be. A failed type initializer throws TypeInitializationException. I catch exactly that exception and nothing broader. The type then stays broken, so only the tests that use it fail, and the rest of the suite still runs; the file needs a using for System. Related to this, the cache utility now opens its connection through DbConnectionFactory rather than SqlConnection. That way its initializer probably gets past opening the connection on other databases. The GeocoderTests case should resolve Toronto, CA and 43.6532 for the client address.